When no folder is configured, the default "Log" folder beside the assembly sometimes resolves to a wrong or invalid path. The cause is that the assembly's CodeBase is a URI, not a file path. Logging should reliably land in a real local folder next to the assembly, whatever the install location.

When `_folder` is Nothing, the current code takes `GetExecutingAssembly.GetName.CodeBase` and passes that URI string straight to `Path.GetDirectoryName`. It then strips a leading "file:\" by cutting six characters. That only works for one exact shape of the string. A UNC location gives a different prefix, and spaces or other characters stay percent-encoded, e.g. %20. In those cases `DirectoryInfo` gets a path that does not exist or is malformed, and `Create` either fails or makes a stray folder.

I would rather parse the CodeBase with `New Uri(...)` and use `LocalPath`, which gives a proper local or UNC path with escapes decoded. With that in place the prefix-stripping line becomes dead code and goes away. A configured `_folder` is still used as is. A test should pin down that an install path with spaces gives a decoded folder ending in "\Log", and that the folder is created when it is missing.